Several things on the map page are broken. Picking a logger to chart its epochs does not reliably open the chart. Looking a logger up by its hex serial fails because the wrong kind of key is passed. With a non-English interface, the group drop-down's placeholder entry is treated as a real group name. I want all three fixed. Choosing a logger should open its chart right away, lookups should find the logger, and leaving the group on its placeholder should mean "no group" in every language. Along with that, the deployment report should stay consistent with the date the user picks.

Right now the map view code-behind parses the logger serial from hex into an int and passes that int to ctx.Loggers.Find. The Logger entity's serial is probably a long key. Entity Framework's Find matches key values by type, so an int does not match, and the lookup throws or fails before the chart or the detail code runs. I'll cast the parsed value to long in both places that do this lookup. The same code then builds a CNVChartViewModel with m_context, but nothing in this view appears to assign m_context. I'll capture SynchronizationContext.Current in the method that turns on the busy spinner and disables the control before calling Copy(). That method runs on the UI thread, so the chart view model gets a real context to marshal back to.

Even when the chart view model was built, it only reached the screen through ViewWindow, a RelayCommand the user would still have to trigger. Selecting a logger should show the chart straight away. So I'll post MessageKeys.DisplayChartWindow with ChartVM as soon as the chart view model is created. The command stays, so the window can be reopened later.

Two places compare the group combo's selected value against the literal "Select", one with Equals and one with ToString. The placeholder text is localized, so in another language neither check matches. The placeholder then gets sent through as a batch description and yields no batch. Both checks should compare against p.Resources.sSelectText, so that "no group" means -1 gets posted and the group filter is skipped. There is also a name clash with some other Logger type in scope. Rather than write out the full name every time, I'll add a using alias inside the namespace pointing Logger at the database entity, the same way the view model does.

I'm also dropping the code-behind subscription to SelectedDate.SelectedDateChanged. The report date now flows into the view model, where DeploymentReportDateTime also raises a change for DeploymentReportFilename. The handler and any XAML binding still need a check so the date change isn't lost or handled twice. For tests, the report logic is now split out as CreateDeploymentReportPDF and DeploymentReportCSV, so it can be exercised against a temporary database. The tests should pin down that the report covers only the chosen day's records, sorted by time, with group filtering applied. Behaviour tied to the UI thread stays out of those tests.